The boot code and the POST checks read and write external RAM at raw hex addresses such as 0x6000D0F2, 0x60006C4E, 0x60009EA0 and 0x60000000. They also set the backlight level with a bare cast of the number 3. Nobody can tell from the code what each region holds. One address is used both for the production-test bypass pattern and as a screen backup area, and that double use is easy to miss. I want every one of these places to name what it refers to, so the memory layout can be read and changed without hunting for magic numbers. Runtime behaviour must not change.

Right now the startup sequence uses raw external RAM addresses in several places. It reads six bytes at 0x6000D0F2 to look for a production-test bypass pattern, then zeroes them so the bypass applies to one boot only. It fills 0x60006C4E with the screen buffer after ClearScreenBufferSlow(true), and 0x60009EA0 after ClearScreenBufferSlow(false). In the low-battery path it saves and restores Display.Buffer at 0x6000D0F2. Two POST routines also use raw addresses. One saves the screen at 0x6000D0F2 before the flash-failure message and reads it back before power-off. The other does a write and read-back test at 0x60000000. Separately, Backlight.On is called with (Backlight.IntensityLevel)3.

The trouble is that the literals say nothing about their purpose. The worst case is 0x6000D0F2, which carries two unrelated meanings. During early boot it holds the test-bypass bytes, and later it is a temporary screen buffer. A comment already warns about this, but a comment does not stop someone from moving one use and missing the other. I'll replace each literal with a named member of Core.Hardware.SRAM.MemoryMap, cast to uint, and choose the name to match the role at each call site. The bypass read and clear become BeginningOfTempSpace, and both screen backups become BootupTemporaryScreenBuffer. The two blank buffers become Blank_Screen_Inverted and Blank_Screen_Normal, and the POST test block becomes MemoryTestBlockStart. I prefer separate names over one shared name for the 0x6000D0F2 uses, because the separate names keep the two roles visible even though both land on the same address. I could have used plain const uint fields instead, but an enum groups the layout in one place.

These edits only make sense if each member equals the literal it replaces exactly. I still need to check the enum values: BeginningOfTempSpace and BootupTemporaryScreenBuffer must both be 0x6000D0F2, and the inverted and normal blank screens must be 0x60006C4E and 0x60009EA0. The three upper addresses are evenly spaced, 0x3252 bytes apart, which is probably the screen buffer size. Reordering them would cause overlap. All values fit in a signed int, so the enum's default underlying type and the uint cast are fine. The same care applies to the backlight call. I'll switch it to IntensityLevel.High, but only after confirming that High is 3. While I'm here, I'll rename verObj to version, which is cosmetic.

All the call sites need updating together: the main boot file and both POST files. A stray literal left behind would defeat the point, so I should search the project for any remaining 0x6000 constants.

A test should pin each MemoryMap member to its former numeric value and confirm that IntensityLevel.High casts to 3. That way, a later edit to the enum cannot silently move the bypass check, the screen backups or the memory test. A boot on hardware should still honour the one-time bypass and restore the screen after the low-battery beep.